Using a consumable from the knapsack currently does nothing. The item's prefab appears and is given its count and item, but no use ever runs, so the effect never happens. Using an item should apply its effect once for each unit chosen.

In KnapsackUseItemPanel, using an item instantiates item.gameObject. It then sets num and item on the UseItem component and fills in the SpriteRenderer's sprite if that is empty. Nothing starts the component's work, so the effect never runs. UseItem already has a UseAllNum coroutine that runs the uses. I will start it from the panel, right after num and item are assigned, so the coroutine reads the right values. I am not starting it from UseItem's own Start, because other places may instantiate these prefabs without wanting an immediate use. That still needs a look. Keeping the trigger in the panel makes the use explicit.

I call StartCoroutine on the UseItem itself rather than on the panel. The coroutine then belongs to the spawned object, and it keeps running if the panel closes or is deactivated. One point needs checking: closing the bag sets Time.timeScale back to 1, but while the bag is open timeScale is 0. If UseAllNum waits on scaled time, the uses will stall until the bag closes. A test should confirm that using n of a consumable applies its effect n times and removes n from the bag.